The lobby tests do not cover the squad name and slogan rules or the server refusing a squad name, whether on creation or on rename. They also miss the paid public chat message that the server refuses, or that the client never sends because the player has no money. The free-then-paid chat test can break when free messages refill during the run. A failed window check does not say which windows are open. A leftover debug log redirect still sits in the setup. I want these cases pinned down, with stable tests and clean setup.

Right now PublicChatFreeMessagesThenPaidOnes starts the player with one free chat message and nothing else. The refill time of free messages is left at whatever the profile carries. If that time is near or already past, the server or client can hand out fresh free messages mid-test, and the "now it costs money" part stops being true. The fix is to set nextFreeChatMessagesTime a day ahead in the same profile edit. I'll put that in a small helper giving a Unix-millisecond time one day from now, so every test that needs "no refill" uses the same value and the intent is named once.

For squads, I want one test that walks the whole name path from the player's side. Name "ab" in the create field must be refused locally. That means the wrong-name action fires and resource_real is unchanged, so nothing is charged or sent, and a MsgInfo explains it. The create field can't hold more than the maximum, so only the too-short case applies there. The rename field takes one character over Settings.maxSquadNameLength, and that must trip the same rule and count a second wrong name. A 51-character slogan should fire the wrong-slogan action and leave the squad description empty. To count these, the client has to raise ActionWrongSquadName and ActionWrongSquadSlogan on Env. I still need to check they exist and fire at exactly these points, and wire them in if not.

Server refusals matter as much. Bob, a second peer, creates "Bears". When I try to create "Bears" the server answers 262, and I expect the "name exists" window (MsgInfoFrontLoadingScreen) and still no squad. Then I create "Wolves" and rename it to "Bears", which should give 277. I expect that in a MsgError whose text contains the number, and the squad name must stay "Wolves". I need to confirm the client maps 262 and 277 this way rather than dropping them silently.

For paid chat I start with zero free messages and the refill a day off. I open the profile's public chat tab and wait until chat is active. There are two separate failures. First, I zero resource_money on the server's record of this player while the client still thinks it has money, so the message goes out and the server refuses with 257. That should show a MsgError containing "257". Second, I debit the client's money to zero through Env.Resources. Then sending must do nothing and leave "hello again" in the input, so the player doesn't lose what they typed. Whether the client actually keeps the text on a local refusal is something I need to check in the controller.

Two housekeeping items. The Press helper now just says a window "did not open", which is useless when a different message window appeared instead. I'll append the type names of open MonoBehaviours starting with "Msg", so a failure shows what came up. The DBGLOG redirect of Console output in the setup was a debugging leftover marked DEBUG. When DBGLOG is set, it rewires global output for every test, so it goes.

The tests should pin down that local rule failures charge nothing and send nothing, and that each server refusal code reaches the player with its number or its specific window. They should also check that state (squad name, description, typed chat text) is unchanged after every refusal. Each run must stay deterministic about free-message refills.